The C# binding for the game-center SDK's `gam` package is incomplete. The `sendResultMsg` overloads cannot be called from managed code, even though the Java-to-managed callback plumbing for them already exists. The invoker that wraps Java-side `MiResponseHandler` instances also cannot forward `onComplete` and `onError`. As a result the binding does not build cleanly, and games cannot report results back through the handler or receive completion and error notifications. I want these members bound like the rest of the SDK: callable from C#, overridable in subclasses, and dispatching correctly to the Java implementations.

Right now the handler class in this file has the static method-ID fields and the `n_SendResultMsg` callback for the `(int, String)` overload. That callback calls `__this.SendResultMsg (p0, p1)`, and no managed method with that signature exists. The block before it looks like the connector for the `MiGamMessageResponse` overload, which has the same gap. The `MiResponseHandlerInvoker` declares `id_onComplete_ILorg_json_JSONObject_` and `id_onError_ILorg_json_JSONObject_` but never uses them. If `OnComplete` and `OnError` are abstract on the base type, which is probably the case, the invoker does not compile. Even if they are not abstract, calls on a wrapped Java object never reach Java.

The fix is to add the missing managed members with the same `Register` attributes that the connectors and Java signatures expect. These are the method names `sendResultMsg`, `onComplete` and `onError`, the descriptors `(Lcom/bratelix/gamecenter/sdk/gam/MiGamMessageResponse;)V`, `(ILjava/lang/String;)V` and `(ILorg/json/JSONObject;)V`, and the matching `Get…Handler` connector names. Each method lazily fills its cached method ID from `class_ref` with `JNIEnv.GetMethodID` the first time it runs.

On the base class the two `SendResultMsg` overloads must be `public virtual` so that C# subclasses can override them. For that reason they follow the existing pattern:
- When `GetType () == ThresholdType`, they do a normal `CallVoidMethod`.
- Otherwise they call `CallNonvirtualVoidMethod` against `ThresholdClass`.

Without the nonvirtual path, a managed subclass that overrides the method and calls `base` would bounce back through Java's virtual dispatch into its own override and recurse. The invoker is different, because it only ever wraps real Java objects. So its `OnComplete` and `OnError` overrides are `protected override` and just use `CallVoidMethod` on `Handle`, which is what the sibling `MiResponseListenerInvoker.OnResponseStatus` does.

Argument marshalling follows the usual rules:
- The `string` parameter of the `(int, String)` overload goes through `JNIEnv.NewString`, and its local ref is released with `DeleteLocalRef` after the call. `NewString` on a null string should give a null handle, so a null message ought to pass through as Java null.
- `MiGamMessageResponse` and `JSONObject` are already Java-backed objects, so `new JValue (p)` passes their handles directly.

I am matching the local style of `SendResultCode` in the companion listener binding, which frees the string after the call without a `try/finally`. The new property setters elsewhere in the SDK wrap it in `finally`. A thrown Java exception could leak one local ref here, but I'd rather keep these members consistent with their immediate siblings than restructure only one of them.

The same gap exists across the binding. I am not handling those members in this file, but they should be filled in alongside it:
- `SendResultCode` and `OnResponseStatus` for the listener.
- The entry setters for card number, pass, type and order ID.
- The SDK's overrides such as `ConnService`, `AcceptMessage` and `CheckJoinedUnion`.

I should still check that the `id_sendResultMsg_Lcom_…MiGamMessageResponse_` field is actually declared with the other statics above this point. If it is missing, the new method will not compile.

For tests, the key cases are:
- A managed subclass that overrides `SendResultMsg (int, string)` is reached when Java calls `sendResultMsg`, and calling the base from the override hits the Java implementation exactly once, with no recursion.
- Calling either overload on a plain bound instance reaches Java with the right int and string, including a null string.
- Wrapping a Java-created `MiResponseHandler` through the invoker and calling `OnComplete` and `OnError` forwards the code and `JSONObject` unchanged.
- The binding assembly builds without missing-member or unimplemented-abstract errors.